The spin-box change handler on the mosaic plot form reaches most of its controls through Get…() accessor calls. Each case reads the control twice, once for its Name and once for its Value. The same form's radio-button, combo-box and split-button handlers are moving to direct control references. This handler should do the same for the spin boxes that already have one, so the form reads one way throughout. Every spin box must keep updating exactly the same MosaicPlot setting, and a redraw must still be requested after each change.

The handler casts the sender to SpinBoxNC and selects on its Name. Each Case compares that name with a control's Name and copies the control's Value into one MosaicPlot field. The targets are the four Gap fields, PD.DataWidth and DataHeight, the Legend margins, spacing and shifts, the entry-0 symbol sizes and VLab width and length, the PD margins and transparencies, Legend.Transparency, and Ex.NumFactor1 to 4. Almost every case goes through an accessor such as GetSpinBox7() or GetHeightSpin(), and calls it twice. After the Select, RequestPlot runs unconditionally, even for a sender that no Case matched.

What I want is readability and consistency with the rest of the form. The radio-button, combo-box and split-button handlers now name their controls directly (LinearRadioButton, ComboBox14, SplitButton30 and so on). This handler should match. So for RowSpinBox, HeightSpin, WidthSpin, SpacingSpin, MarginSpin, SpinBoxNC1 and the numbered SpinBoxN controls, I use the member directly for both Name and Value. Some accessors stay as they are: GetColumnSpinBox, GetSpinBox28 through GetSpinBox31, GetSpinBox14, GetSpinBox35, GetWidthSpinBox, GetOpacitySpinBox, GetGapSpinBox, GetHeightSpinBox and GetScaleSpinBox. The CheckedListBox lookups stay too. I leave those alone because I am not sure a direct member with a matching name exists for each of them. Mixing both styles in one Select is less tidy, but it is better than guessing at names. Converting them can come later, once I have confirmed the members exist.

I considered two other routes. One is caching each accessor result in a local. The other is switching from Name matching to reference comparison against the sender. Both would change the shape of the handler more than I want. Matching by Name has a known property, spelled out in the comment: the first Case whose Name matches wins. Reference comparison could change which branch runs if two controls ever share a name. Keeping the Name comparison and touching only how the control is reached leaves the dispatch order identical.

The risk is in whether the direct members behave like the accessors. If a Get… method did anything beyond returning the field, that would be lost, for example lazy creation or returning a different instance. So I still need to open each replaced accessor and confirm it is a plain getter for the same control. I also need to confirm that the direct member with that name refers to the same control, not a similarly named one. HeightSpin versus GetHeightSpinBox and WidthSpin versus GetWidthSpinBox are easy to mix up, and they feed different targets. HeightSpin sets Gap3, while GetHeightSpinBox sets VLab Length for the selected row. The Case order must stay exactly as it is.

Some behaviour has to survive untouched. SpinBox2, SpacingSpin and MarginSpin still set _exFactorChanged to 1 before assigning NumFactor1, 3 and 4. The GetScaleSpinBox case does the same for NumFactor2. The SLab(0), GLab(0) and VLab(0) cases keep index 0 and stay separate from the list-driven cases that go through _sLabIndexMap, GroupOrder and _rowOrder. The DirectCast on the sender is unchanged, so a non-SpinBoxNC sender still throws. RequestPlot stays after the Select. Nothing else in the file should need to change. The other form handlers are being converted the same way, so the accessors may eventually become unused, but removing them is a separate step.

A test should change the value of each converted spin box on the form and assert that the matching MosaicPlot field holds that value. That includes the Legend.Margin and MarginInside indices, the PD.Margin indices (SpinBox43 goes to index 0 and SpinBox15 to index 2), and the Gap1 to Gap4 mapping. It should also check that _exFactorChanged is 1 after SpinBox2, SpacingSpin or MarginSpin changes, and that RequestPlot fires once per accepted change. A spot check on an unconverted case, such as GetColumnSpinBox setting Gap2, confirms the mixed Select still dispatches correctly.